The test site fixture seeds two staff members, Rina Das and Abdul Karim, before the site has started. The site probably sets up its own database from the copied dorronia.sql when it starts, so the seeded rows can be lost or clash with that setup. Tests need both staff members present once the site is running.

Right now the constructor copies Web.config and App_Data/dorronia.sql into the temporary folder and links bin. It then runs the whole dorronia.sql script, with the staff insert appended, through Sql. Only after that does it pick a port pair, launch serve.sh and poll until the site answers. If the site exits or the deadline passes first, it calls Dispose and throws with the log. If the site builds its database from dorronia.sql on startup, as it probably does, my early run either duplicates the schema or gets replaced, and the staff rows go with it.

I will stop running the schema script from the fixture and leave database setup to the site. The staff insert moves to after the wait loop, once the site is confirmed up. Keeping the schema run and only moving the insert would still set the database up twice. A failed start still disposes and throws before any insert, which is fine. I still need to check that the site really does create the staff table at startup, and that Sql points at the same database the site uses. Otherwise the insert will fail. A test should start the site and confirm that both names show up through it.